The task-management server code no longer builds cleanly against updated shared libraries: app settings are now read through a different accessor, and some type names (Error, Variable) clash. It needs to compile again with unchanged behaviour, and the info-fields parser needs a small consistency tidy.

Most of the work is elsewhere. GuideValidator must read settings through Value instead of AppSetting(). It also needs to pick the right Variable, which now takes a third argument, and qualify Error as ErrorHandling.Error. In the info-fields parser, Parse calls ParseAndReturnErrors(true, out _) and drops the error list. The catch block for ParserException logs through this.logger, records an InfoFieldsValidator.Error, and rethrows only when both the constructor flag and the call argument ask for it.

In the parser I only touch style while I'm in the area. I'll write the discard as out var _, still a discard that declares no variable and ignores the out argument. I'll also drop the redundant this. qualifier on logger. Neither changes behaviour, so the rethrow rule and error collection stay as they are. A test should still pin that down: a malformed file yields one error with its path and is skipped unless both throw conditions hold.